The bus input manager, and a few other places such as the profile stats code, use throwaway local names like lst, lst2, tw, tk and tk1. These say nothing about what the variables hold. In the bus-stop code it is especially hard to tell which list holds the entry targets and which holds the exit door transforms. That matters because both are passed together to the leave-target lookup, where mixing them up would be an easy mistake. The wanted outcome is code that reads clearly, with locals named for their role and no change at all in behaviour.

Today, the door-toggle handler and the arrival-at-stop logic each build two lists and fill them through CalculateLeaveTargets. One is a List<Transform> called lst2, and the other is a List<NPCMovementTarget> called lst. The transforms are the door positions passengers walk out through. The movement targets serve as entry points: boarders pick one at random, and every target gets Reset on arrival. Both arrays then go to FindClosestLeaveTarget in the order targets first, doors second. Meanwhile, CalculateLeaveTargets takes them in the opposite order, doors first. With names like lst and lst2, nothing at the call site shows that the order flips, so a reader has to open both signatures to check it.

I'll rename lst to entryTargets and lst2 to exitDoors in both places. The names follow from how the lists are used in this file: the random SetTarget for boarders draws from the movement-target list, and the transforms are what leaving passengers head for. I'm keeping the argument order exactly as it is. Only the names change, not the calls.

In the cell-scanning callback, tw is the TrafficWaypoint unpacked from the object array. It feeds IsWaypointsConnected and GetAdjacentCells, and I'll call it wp. That method also has a local lst holding the adjacent cells. I'm leaving that one alone, since the renamed outer lists live in other methods and don't clash with it. In the replay setup, tk1 is the per-camera toggle and tk is the continue control. They become toggle and continueButton. Both are declared with var, so their types don't change.

The profile stats code has the same problem: a dictionary called stats and a list called stat, sitting right next to the Stats property and the Stats type. I'll rename them entry and list so the collection and its element are clearly different things. Before renaming, I need to check that the new names don't shadow anything in scope. In AddStats, for example, entry and list have to stay clear of any fields. The Stats type and property keep their names, and no public signature changes.

The main risk is a partial rename. A local renamed in one spot but missed in another would either fail to compile or, worse, bind to a different variable that happens to share the name. In the bus-stop block, the door-toggle handler declares its door list inside a nested block, while the arrival path declares both lists in the same block. I'll make sure each scope is renamed consistently, including the foreach over the entry targets that calls Reset, and the index expression that uses entryTargets.Count. The random bound Random.Range(0, Count) also stays as it is.

There is no behaviour to test beyond what already exists. What a check should confirm is that the project compiles and the existing behaviour still holds. Passengers should still be re-aimed at open doors when the doors toggle. Boarders should still be sent to a random entry target, and leaving passengers to the nearest leave target. Replay camera toggles should still switch the first camera on when it is off. AddStats followed by GetNextStats should return the entry that was just appended.